When several heroes are dead at once, every ghost shows the texture of the last dead hero processed, not its own. Each dead hero's ghost should keep that hero's own texture, so players can still tell fallen heroes apart.

Right now, in the dead-hero branch of the loop over Heroes, I write the hero's _MainTex from mHeroMaterials[i] into the shared v_Mat_HeroGhost and then assign that same material to Heroes[i].renderer.material. All dead heroes reference one material object, so each SetTexture call overwrites the previous one. Every ghost ends up showing whichever dead hero came last in the loop. The fix is to build a fresh Material from v_Mat_HeroGhost for each dead hero, set the texture on that copy, and assign the copy. The shader and settings stay shared, and each texture stays separate.

A material property block could avoid allocating a material, but that is a bigger departure from how this code assigns materials. The catch with copies is that each new Material has to be destroyed. If this path runs often, for example on every refresh, I probably need to destroy the previous ghost instance before replacing it, or cache one per hero. I still need to check how often this method is called. To verify, I would kill two heroes with different textures and confirm each ghost keeps its own.